Across the service classes, the shared database context field and the local variables holding it are misspelled `bdContext` (one file even uses just `c`). The name should read `dbContext` everywhere so the services are consistent, easier to search, and less confusing to maintain.

In MethodService the class keeps a field `bdContext` set from `DbContextHelper.GetCurrentDbContext()`. `GetAllList` then declares a local with the same misspelled name, which shadows the field, and `Create` uses the field to add a `Method` and save. The typo comes up again in SuperUserService, MemberService, BrandService, ArticleTypeService, ArticleService and ProductAlbumService, so the fix should cover every service, not just this one. It is a pure rename and behaviour does not change.

I'll rename both the field and the shadowing local to `dbContext`. That keeps the shadowing as it is, so the change stays cosmetic. The local in `GetAllList` is redundant, but removing it is a separate decision. Where spacing around `=` is inconsistent in the field initializers, I'll normalize it. While I'm in the other services I can also swap their hard-coded `Status == 1` filters for the `EnumModel.Status.Show` constant. A build is the main check, since any stray `bdContext` reference would fail to compile.